Today, test code that needs a raw registry value written under HKLM opens the key and sets the value inline, and it ignores the return codes. When that setup fails, the test does not stop at the write. It carries on and later fails for some unrelated reason, or passes when it should not. New cache and session tests also need to seed raw values the way the policy engine or session host would. I want a shared way to write such values that fails loudly at the point of the write, so the tests stay short and their failures are clear.

The CleanRegistry test currently seeds a "Keep" DWORD under Software\Policies\Obrotro\Tests by calling RegCreateKeyEx and then RegSetValueEx inline. It never checks either result. If the key cannot be created, the handle is bad and the set quietly does nothing. The assertion that "Keep" survives cleaning would then fail for a reason that hides the real cause. The upcoming cache/session tests need this same raw write for paths like the Events keys, and I don't want that block copied around.

I'll add an internal static WriteValue(path, name, kind, data) next to the existing key-exists helper in this test class. It asserts that both native calls return Win32.Success and disposes the key with using. I'll pass data.Length as the size so callers can't give a mismatched length. Importing Microsoft.Win32 lets callers write RegistryValueKind plainly instead of the fully qualified name. I could have used Microsoft.Win32.Registry for the write, but going through the same NativeMethods that the library uses keeps the tests on the same access path and handle type as the code under test.

The CleanRegistry test then becomes a single WriteValue call with a four-byte zero DWORD, and its behaviour is otherwise the same. Keys still open under RegistryHandle.LocalMachine, so the tests still need rights to write there. Making the helper internal, not private, lets the other test class reuse it. The assertions inside it now pin down that setup succeeded, so a later failure points at the library, not at the fixture.